The classic "Level 1" scene has no tutorial, so the tutorial scripts cannot be exercised in tests. These are TEST, TestManager, FingerClick, FingerMove, coaladd, ChildCount and ChildName. The scene should contain a tutorial panel whose buttons run TEST, and one of them should open the hidden tutorial content. That content is a looping hand between a start point and an end point, clickable items and draggable items, drop targets, a coal machine, a tip button, and an order and a tray that drive the finger's steps. With these in place, a test can step the finger from the first click through to the tip.

The classic scene builder creates the main object, the fail and success end panels, the stations and their locks. Nothing in it builds the tutorial panel that the level-one scripts expect. A test that loads "Level 1", clicks "Button1", then clicks and drags through "Test/Beaf", "Test/ReadyBeaf(Clone)", "Test/CoalMachine/Bottle/Coal" and so on has nothing to find. I want a Tutorial(main) step called right after Stations(main). It keeps the scene built in code and avoids hand-made fixtures inside each test.

The panel sits under main and holds three buttons: "Button1", "Close" and "Button". Each gets a TEST component and a persistent onClick listener to "click", since TEST probably decides whether the panel stays, and the summary says it stays on level 1 only. I place the buttons at x equal to the name's length so they don't overlap, and I keep the first one so "Test" can hang off it. "Test" starts inactive and carries TestManager. Under it go the Finger with FingerClick, and a Hand picture with FingerMove whose start and end are the FingerStart and FingerEnd markers, 4 units apart. The items use a small Item helper: an inactive picture with a 1×1 collider, plus coaladd when it must be draggable. The helper keeps the builder short and makes source and target differ only in that flag.

There are edge cases in what must start visible. "Beaf" is a live button, but "Beaf1" and "TipCoins" are deactivated so the tutorial can reveal them. The drop target "Noodle" and the two "Coal" items (the draggable one in the bottle and the target under NpcTest) are set active, while the other items stay hidden until their step. "CoalMachine" starts inactive, and the tray gets a reference to it, which probably lets ChildName turn it on. ChildCount on "Order" needs an "Item" child and the finger. ChildName on "Tray" needs the finger too. I resolve "Order" through a small Find helper by path rather than holding the variable, mainly for readability. TEST, TestManager and the finger scripts need a look to confirm which fields they expect to be set.

The tests should check two things. First, clicking Button1 and then each step moves FingerClick.change from 1 to 5. The coal drop should hide NpcTest, and TipCoins should spawn "Complate(Clone)". Second, the hand loops: after 1.9s it is past 90% of the way to FingerEnd, and after 0.2s more it is back near FingerStart. Adding "(Clone)" children to the tray should also advance the finger.